Two DXF import tests in this test class each repeat the same dozen lines of setup. Each opens the DXF import, fills in the chosen file path, loads the file's layers into the border, rebar and steel-section lists with each list's default selected, and presses import. The only thing that differs between them is which layers the file offers. That copying makes both tests harder to read and invites drift whenever the import dialog changes. The tests should state just the file and its layers, and the simulated browse-and-import sequence should live in one place.

Today DxfFileBecomesAPolygonSectionWithBarsAndSteel and the test after it both drive the import by hand through FormHarness. Each calls btnDxfImportColumnSection_ExecuteCommand. Each puts the path into cobLoadDxfFilePathList and selects index 0. Each loops over cobLoadDxfFileBorderLayer, cobLoadDxfFileRebarLayer and cobLoadDxfFileSectionSteelLayer, adding the layer names and selecting "border", "rebar" and "steelsection" respectively. Each then calls btnLoadDxfFileImport_Click. The first test offers the layers "0", "border", "rebar", "steelsection". The second leaves out "rebar", so its rebar list has no matching item and the preselection finds nothing.

That sequence is the real contract the tests rely on: what the browse button leaves behind once a file is picked. I want it written once, next to the existing Circle helper, as a private static helper. It takes the form, the path and the layer names as a params array, and the doc comment says what it stands in for. Each test then reduces to one line that shows only what is specific to it, namely the set of layers the file exposes. A params string array fits, because the layer names are plain strings and AddRange accepts them directly, so the object array literal is no longer needed.

I considered a parameter for each list's preselection, but both tests preselect the same three defaults and only the available items differ. Keeping the defaults inside the helper matches how the dialog behaves, and a parameter nobody varies would only add noise. The comment that explained the browse-button state moves into the helper's summary so it is not lost.

The case to preserve is the second test. There, setting SelectedItem to "rebar" on a combo that lacks it should, as far as I know, leave no item selected rather than throw. The helper keeps exactly that behaviour, because it still adds only the items passed and then assigns SelectedItem. The first test's setup, where the model's steelPolygonList is reset before the try block, stays outside the helper. So do each test's assertions, including that the result is a single ArchPolygonModel. The import must still run inside each test's try block so the existing cleanup applies.

Nothing else in this file has to change. The drawing tests elsewhere in the suite are being tidied at the same time. The Drawn helper no longer translates the canvas, and the T-beam test reuses its plain drawing. That work is independent of this one.

No new test is needed. The point is that both existing tests keep asserting the same outcomes through the helper. These are one polygon section with the expected types, bars and steel in the first test, and four arch points in the second. Running both after the change should confirm the extracted sequence is faithful.